The typed collection methods for MimeHeaderField name their argument `part`. That name reads like a leftover from a MIME body-part collection and misleads anyone reading signatures or IntelliSense. The parameter names should describe header fields, consistently with the sibling header and parameter collections.

The MimeHeaderField collection wraps CollectionBase, and its Add, Insert, Remove, Contains and IndexOf methods all take a parameter called `part`, which they pass straight through to `List`. Nothing is wrong with the behaviour. The problem is the name: these items are header fields, not message parts, so `part` gives the wrong idea. The MimeHeaderFieldParameter and RFC2822HeaderField collections have the same leftover, so I'm renaming them together. They become `field` for the two field collections and `parameter` for the parameter one.

A plain rename inside each method body keeps the logic untouched. The one visible effect is on C# callers that use named arguments such as `part:`. Those would break, so I still need to search the project for them. Positional callers are unaffected. Renaming the methods or replacing CollectionBase with a generic list is tempting, but it is far more invasive than this needs. The existing collection tests only need to keep passing. No new behaviour needs pinning down.